When the player's health reaches 0 and the revive offer appears, the play timer keeps counting down while the player decides, so the time spent on the popup is lost. After reviving, the boss also attacks right away, giving the player no breathing room. The timer should hold during the offer and resume on revive, with boss skills held back briefly.

Right now Game_Restart_Popup stops the Talk_Box_Script invokes and freezes the boss movement, but it never touches the repeating PlayTime_Method, so PlayTime_Val keeps dropping while Restart_Popup_Obj is up. On revive the code cancels Reamin_Time_Check, restarts the talk invoke and immediately sets Boss_Skill's Boss_SkillTable_Script back to enabled. Disabling individual components does not stop an InvokeRepeating, so I need to cancel the timer invoke explicitly in the popup path and restart it with InvokeRepeating("PlayTime_Method", 1f, 1f) in the revive path. The one-second initial delay gives exactly one tick per second after revive.

For the boss, I keep Boss_SkillTable_Script disabled on revive rather than enabling it. Something still has to turn it back on a few seconds later, and I need to check which code does that. The test should capture PlayTime_Val before health hits 0, confirm it is unchanged while the popup is shown, confirm it is one lower a second after reviving, and confirm that the skill table is off right after revive and on again after a couple more seconds.